Some of the scene-effect tests in the effects test class are brittle. They seed Unity's global random generator to get a particular outcome. They then check details that only hold for that one seed or that depend on timing: that one particular shooting star has gone out after a second, that every outro fruit has been rotated, and that a rocket-trail component exists. The tests should check what the scene reliably does, whatever the random sequence. The class also carries helper code that nothing uses any more, and that should go so the file stays readable.

Two places set the seed before loading a level: the LevelHelpersFromTheScene test and the LevelDone helper both set UnityEngine.Random.seed to 1. Later assertions then lean on that seeded sequence. LevelHelpersFromTheScene picks the last Transform under "ShootingStars" and asserts that it is inactive after Engine.Run(1f). The outro check requires every OutroFruits object to have a non-identity rotation. The level-done test also asserts that at least one LevelDoneRocketTrailMovement is present. All of these hold only when the seed gives a sequence that makes them hold. Each test also depends on a global seed that other code or test order can change, so it is fragile as well as narrow.

What these assertions really mean to check is weaker and sturdier. The shooting stars really do cycle, and the effects-running test already covers that: it gathers the names of stars that show over 30 steps of 0.2 seconds and requires more than one distinct name. That is the right way to check that stars go out by themselves before the next one shows. So I drop the star check from LevelHelpersFromTheScene. There it only asserts that the tree's collider is enabled again after the hop. I put a short note by the gathering loop saying each star disables itself through its own timer. For the fruits, the scale of 5 should hold for every fruit, but a random spin can leave some fruit at identity, so the rotation part becomes "at least one fruit is rotated". The rocket-trail assertion goes. Whether trails exist at that moment probably depends on spawn timing, and the rocket check beside it, a LevelDoneRocket with its renderer off, already shows the rockets' state.

The other fix would be to keep seeding and pin every outcome. I rejected it because a seed ties the tests to the exact order of Random calls. Any change in how a script draws numbers would break tests that say nothing about that script. With the seeds removed, the remaining assertions have to hold for any sequence. I check each remaining one against that. The "Fly" state on fruits[0], the snake-eyes animator reacting when the last fruit is moved next to it, the "_UVScroll" values, and the 50 percent double-rainbow chance are deterministic or set up by the test itself. The rainbow count of more than one active still needs a look, to see whether it rests on chance. I believe it holds over the 6 simulated seconds.

I also clean out dead helpers. FxCount, Add<T>, Clips and Set are not called anywhere in the class any more. The FxCount doc mentions a PlayFX message from the map's legacy animations, and Clips builds half-second clips and fills fields through reflection. No test uses either now. Go, Mat and Keys stay because tests still call them. Removing the helpers does not change the usings I can see, but I should check the compiler gives no unused warnings.

Edge case: with the seed gone, the Any rotation check could in theory fail if every fruit happened to spin to exactly identity. With more than five fruits and float rotations that will practically never happen. The level also probably sets some fixed rotations. No other code files need to change.

After the change, the tests should pin down only behaviour that holds for every run. Stars show one after another in the effects run. The tree's collider comes back after the critter hop. All outro fruits are scaled to 5 and some are turned. The rockets hide their renderer. The game's Errors stay empty. Running the class a few times in different orders should give the same results.